Cancelling a background task from its modal progress dialog hangs under Mono. After the user clicks "Cancelar" and confirms, the call that shows modal progress never returns, so the caller is stuck. The modal progress call should return cleanly once the task ends or is cancelled.

Right now the RunWorkerCompleted path calls FBackgroundTaskDialog.Close() and then Dispose() right away. When the dialog was opened modally from ShowCurrentProgress, that handler probably runs while ShowDialog is still on the stack. Disposing a form from inside its own modal loop seems to stop Mono from ever returning from ShowDialog, so ShowCurrentProgress blocks forever. The fix is to only close a modal dialog in the completion handler, guarded by FBackgroundTaskDialog.Modal. ShowCurrentProgress then disposes it itself after ShowDialog returns. A non-modal (MDI child) dialog still needs Dispose in the handler, because nothing else frees it. FBackgroundWorker.Dispose() stays where it is.

A test should start a long task and call ShowCurrentProgress(True). It uses a WinForms timer to click btnCancel on the ProgressBarDialog once some items are processed, then answers Yes on the confirmation box. It should throw on timeout if the call never returns. Then it asserts that IsRunning is false, Interromper is set, and not every item was processed.